The tree tests and the WUP trimming tests both read and write the tool's global state, such as the material. When xunit runs those classes in parallel, they can interfere and fail at random. These classes need to run one after another. I also want coverage showing that the part configuration tree shows and hides its nodes when the part layer visibility changes, including after an opening modification.

TreeTests sets the tool's host and material through its SetTool helper and then builds trees that read that global state. Today its summary says the tests only run serially within the class. That holds, because xunit does not parallelize inside one class, but nothing stops other classes from running at the same time. The WUP trimming test now sets GLOBAL_STATE.MATERIAL to Steel before it builds its trimmer. Run in parallel, it could flip the material under a tree test, or the reverse. The standard xunit fix is to put both classes in a shared collection, so I name it with nameof(GLOBAL_STATE) and update the summary to say the class does not run beside the WUP tests. Adding locks or resetting state around each test would be more fragile, since the state is plain static fields. The WUP class needs the same attribute, which is happening alongside this.

I am also adding a test for PartOrSheathingConfigurationTreeWindowVM over a PartConfigurationVM on a wood floor frame. Assigning a VisibilitySettings built from metadata with HasFreeStart should set an exact per-node IsVisible pattern across all ten nodes. The test pins that pattern. Then UpdateForOpeningModification with ModifyOpeningPartLayerMetadata should leave only the "Opening" node visible. Checking the visible TAGs covers the second step clearly.